Applying a transformation to a symbol can fail when the symbol carries a link, on either the primary side or the referent side. The step that recomputes the axis direction assumes a fixed kind of element at that position. When the element is anything else, the operation aborts. The transformation should work for every symbol, with the axis carried through the same steps it goes through today.

For both the primary link (LienPr) and the referent link (LienRf), the code copies the symbol's link collection and takes the axis at index 3. It forces that axis to Droite with CType, then sends it through Démonter with Dessin1.Matrice, Monter with the transformation's matrix and vector, and Monter again with Dessin1.Matrice. Finally it swaps the result back in at index 3. The CType on the collection item, and the CType on each returned value, makes the code depend on that slot always holding a Droite. Probably it does not always hold one, so the cast throws and the whole transformation stops. Adding a type check and skipping the axis would hide the error, but the axis would then stay in the wrong orientation. So I drop the casts and let Axe take whatever the collection holds. The three calls then work on the real object, presumably through late binding and whatever overloads Démonter and Monter provide.

This only works if Démonter and Monter accept every element type that can sit at index 3. I still need to check their overloads against what symbols actually store there. The later CType on index 4 to Coordonnées stays as it is. A test should transform one symbol whose axis is a Droite and one where it is another type, through both the primary and referent paths. It should check that no exception is raised and that index 3 holds the transformed axis afterwards.